The salad-bar tea fill grows at a rate that depends on frame rate instead of real time. On fast machines it fills too quickly and on slow ones too slowly. It should reach full in the number of seconds stored in the "teaMakingTime_saladBar" preference, on any frame rate.

In the "teaMakingTime_saladBar" branch of drinkFill, currentValue goes up each frame by 100 times Time.fixedDeltaTime, divided by PlayerPrefs.GetInt(reqKey). That step is a fixed amount per call, not the time since the last frame, so the fill speed follows the frame rate. At the 0.02 step with 10 s stored, every frame adds 0.2 whatever its real length. The fix is to use Time.deltaTime, so that each frame adds its share of 100 spread over the stored seconds. Moving the update into FixedUpdate would also work, but the scale and redx updates run alongside it per frame, and deltaTime is the smaller change.

currentValue can still step a little past 100 on the last frame. The guard at 100f stops any further growth after that. Redx comes from currentValue divided by maxValue, so the scale may overshoot slightly. I should check that maxValue is 100. A stored value of 0 would still divide by zero. A kitchen test should wait out the stored time and assert that currentValue reaches 100. The existing check that the value is between 1 and 99 after 2 seconds should keep passing.